A comment that explains how cygnets and ribbons are tallied sits in the wrong place. It is in the block that disables the weather system, far from the counting loop it describes. It should sit at that loop, so readers of either spot are not misled.

The counting loop resets ribbonCount and levelIndex, then walks levelScript.levelInstance.bestCyg. It only adds to cygnets while levelIndex is below 61, but ribbons are counted for every entry. The only note saying that bonus levels give ribbons but no cygnets is somewhere else, inside the `if (weatherSys != null)` branch just before weatherSys.SetActive(false). There it has nothing to do with the code around it. Someone reading the weather code gets a confusing remark, and someone reading the loop gets no reason for the 61 cutoff.

I'll move the note to sit directly above the foreach over bestCyg and reword it slightly so it reads as a description of that loop. The old copy in the weather branch goes away. I won't keep a second copy, because two copies would drift apart. Behaviour stays the same, since only comments move, so there is nothing new to test beyond checking that it still compiles.